The event test today only checks that an event level starts and the player can move. Nothing checks what happens after the level is won. The test should also confirm that winning shows the event's own win popup, and that its Continue button returns the player to the event map, still inside the event. Without this, a regression in the flow back from an event level can slip through.

Right now the test taps "playButton" on the EventLevelInfoPopup and stops once Match3Manager reports that the player can move. The win path is never exercised, so nothing proves that an event level's WinPopup is the event variant rather than the regular one, or that Continue brings the player back to the event scene. Playing a level out to a win is probably a helper that LevelTest provides, since it is built for level-driven tests. So I am switching the base class from GameTest to LevelTest rather than writing my own move loop. I still need to check that LevelTest derives from GameTest, so that EngineHost, Device and the setup the rest of this class relies on keep working.

After the level plays out, the test should wait for a WinPopup and assert that its WindowLogic is EventWinPopupWindowLogic. Then it taps "ContinueButton" and waits until the active scene is DordaTo.EVENT_SCENE and the loading screen has cleared. Waiting on the loading screen matters because the return goes through the droid bay, so the scene name alone could match too early. Finally, events.InEvent must still be true, which shows the player never dropped out of the event on the way back.